When I try to download the codes for a marking-codes order that is already in the Received state, the form fetches them again, as if the order were new. Codes already added must not be pulled a second time. The user should instead get a clear warning that the order's codes have already been received.

Right now the download handler in MarkingCodesOrdersForm decides readiness only by comparing DateTime.Now with order.DateTime2, and its comment says outright that Status is ignored. That means an order with OrderStatus.Received passes the clock check again. It then goes through the token step and the download, so codes that were already added can probably be added twice. Tightening the DateTime2 comparison won't help, because a received order is always past its ready time. The fix is an explicit status check, placed first inside the try. It shows a warning through MessageBox.Show with the same caption and style as the not-ready message, then returns. This also avoids any token renewal for these orders.

The DateTime2 comment needs rewording, since Status is no longer ignored. A test should confirm that a Received order shows the "Коды заказа уже получены" warning and never reaches the token or download path. It should also confirm that orders in other statuses still follow the existing DateTime2 check.